Two test classes each build their own scratch reply folder for the stub game server. One copies every sample reply except NFT_SET_SHIP.json. The other holds a private helper that keeps only the state, the accounts and the artifact catalogue. This duplication is fragile, and the card test still loads a full set of canned replies it does not need. I want both test classes to share one minimal, quiet reply folder, so the card test only reacts to the server messages it sends itself.

Right now the card-image test calls RepliesWithoutNftSet. It walks GameServerHost.DefaultRepliesDir recursively and copies every file into a temp directory, skipping only NFT_SET_SHIP.json, whose nft_set would mark the first two cards on the ship. Every other canned reply still answers the client's commands. That is more than the test wants: it waits for CardImage(0) and CardImage(1), then pushes its own NFT_UPDATE through game.Server.Send. Meanwhile the command tests already have a private QuietReplies(state) that copies only accounts.txt, stat/artifacts.json and STATE.json, where null means the default state and "" means no state at all. With that folder, commands stay as pending orders.

I'll move QuietReplies onto GameSession as a public static helper and call it from both test classes, and delete RepliesWithoutNftSet along with the now-unused GameServer using. The quiet folder has no NFT_SET_SHIP.json either, so the card test keeps that property. I should still check that the card images load with only the default STATE.json and the artifact catalogue present, because nothing else would feed them now. GameSession needs System.IO for the helper. The test itself stays the same: images must appear, later lists must reach the equipped list, and every equip button must act on its own card.